The end-of-level reward screens hard-code every coin value inline. That covers the bonus per roller (7), per spiral (8) and per knocked opponent (5), the no-damage bonus (25), the rank bonuses (100/80/60) and the new-record bonus (100). The size of the per-level task record array (2) is also hard-coded. The same numbers are repeated in two separate result screens, so a balance change means editing both and hoping they stay in sync. These values should come from one shared place, so tuning the economy or the task count is a single edit and both screens always agree.

Today EndCompInfo builds GetCoinCount from GameData.selectedLevel using literal multipliers and bonuses. RollerCount is multiplied by 7, SpiralCount by 8 and KnockedCount by 5. A DamageCount of zero or less adds 25. OverRank 1, 2 and 3 add 100, 80 and 60. Beating the stored recordTime, or having none yet (recordTime == 0), adds another 100. Start also allocates recordTask as a bool array of length 2. OverResultInfo repeats the same literals line for line. The two copies are a drift risk, because one screen could quietly pay out differently from the other after a tweak.

GameData already holds the shared per-level state that both screens read, so I'll move the numbers there as static values. The names will be levelDefaultCoinRoller, levelDefaultCoinSpiral, levelDefaultCoinKnocked, levelDefaultCoinNoDamage, levelDefaultCoinRankFirst/Second/Third, levelDefaultCoinRecordTime and levelTaskCount. Both screens get updated together. I could instead add a per-class const block, but that keeps two copies, and pushing the values into each level's data is more than the task asks for. GameData has to define these with exactly the current values. They should probably be integers, since GetCoinCount is an int and the prop multiplier later casts with (int), so behaviour stays identical.

The arithmetic order stays the same. In OverResultInfo the prop coin multiplier is applied after the no-damage bonus and before the rank and record bonuses, and only the constants change. I should check what else indexes recordTask. If any code assumes exactly two entries, then changing levelTaskCount alone won't be enough, and that code needs a look. A test should fix a level with known counts, such as 2 rollers, 1 spiral, 3 knocks, no damage, rank 1 and a first-ever time, and assert that both screens produce the same coin total as before. It should also check that recordTask has levelTaskCount elements.